Some windows, such as the single-part production control centre, need to show durations as text. Some have a plain count of seconds and should not have to pass a precision. Others hold a time value with its own unit, which may be missing. Both should format the same way as the existing duration text, and getting that today means awkward conversions at every call site.

The existing Time2String takes whole seconds as a uint, a precision count and the number of parts. Callers must always pass the precision, and nothing accepts a WertEinheit. I want a short form for plain seconds that passes 0 precision. I also want a form that takes a WertEinheit, converts it to the seconds unit looked up through Einheiten.GetEinheitByID with EEinheitenID.Sekunden, and forwards the result. Its boolean picks 2 or 0 decimals, which probably apply to the larger unit shown, such as hours.

I rely on ConvertTo with its true flag to treat a value without a time unit as seconds; that behaviour still needs a look. A null value yields zero. The seconds are rounded and clamped at zero before the uint cast, so negative values show as zero. A value beyond uint range would probably still overflow on the cast. Tests should pin down null, a negative value, rounding of fractional seconds, a value in minutes or hours, and the 0-versus-2 decimal output.